The DSAS conversion form (DSAS21_30) needs a way to browse for its inputs. Today users have to pick the source shapefile and the target personal geodatabase by other means. They should get a normal file dialog for each: shapefiles filtered to *.shp, and the shapefile dialog reopening in the folder last used. Cancelling either dialog must leave the current selections untouched.

The form already keeps state for the conversion: m_strPathName and m_strDataName for the source, m_AccessName for the output .mdb, m_sStartShapefileBrowseLoc for a remembered folder, and txtSelected and txtGDB for display. btnConvert_Click presumably reads these, so what's missing is a simple way for the user to fill them in. I'll add two small private helpers, one for the shapefile and one for the geodatabase. Each uses a WinForms OpenFileDialog owned by the form, and each is disposed afterwards. I'm using the plain .NET dialog rather than an ArcObjects GxDialog because all I need here is a path. The shapefile helper splits the chosen path with System.IO.Path into directory and file name. That matches how m_strPathName and m_strDataName appear to be used as a workspace plus a dataset name. It also stores the directory back into m_sStartShapefileBrowseLoc so the next browse starts there.

Cancel has to be a true no-op, so every assignment happens only inside the DialogResult.OK branch. If m_sStartShapefileBrowseLoc is empty or refers to a folder that no longer exists, the dialog should fall back to its default location. Whether the remembered folder is saved between sessions still needs a look. Browse buttons probably have to be wired to these helpers. Tests should check that OK fills the folder, the name and the textbox with matching values, and that Cancel leaves all of them unchanged.